The per-object byte offsets returned by SerializeWithIndex are meant to mark where each composite object's element starts in the written file. Today the file is written with indentation, so an offset can point at whitespace or the line break before the element instead of at its opening '<'. Readers that seek directly to an offset and start parsing then stumble. The index file should be written compactly so the offsets are exact. The in-memory string serialization should keep its readable, indented form.

At the moment both serialization paths, the string one (through Utf8StringWriter) and SerializeWithIndex writing to a FileStream, get their settings from a single WriterSettings() that always turns on Indent. In SerializeWithIndex the offset for each object is taken from the stream during WriteRoot. With indentation, the XmlWriter emits newline and indent characters ahead of a child's start tag, and it may also hold output in a buffer. So the recorded position can fall before those characters, not on the '<'. Anyone who seeks to that offset and creates a reader there lands on whitespace, or worse, in the middle of something else.

The simplest fix is to drop indentation only for the indexed file. I'll give WriterSettings a bool indent parameter: true for the string serializer, whose output people read, and false for SerializeWithIndex. I'll also add a comment saying why. I prefer this to correcting the offsets by skipping whitespace, because that would mean guessing how the writer formats its output. I'll update the summary to say the file is written without indentation. I should still check how the offsets are taken, and whether the writer is flushed before each position is read, because buffering could still shift them. A test should serialize an object graph, then seek to every indexed offset and assert that the byte there is '<' and that the element parses back to the expected object. Storage round-trip tests through StorageConnector should keep passing.